Some local variable names in this file make the code harder to read. The buffer holding an entire HTTP response body is called receivedLine, and the deserialized reply is called ApiResponse, which is the same name as its type. Rename both so each name matches what it holds and follows local camelCase convention. Behaviour must stay exactly as it is.

The response callback reads the whole stream with ReadToEnd into receivedLine, then casts the deserialized result to JArray. The name suggests a single line, but it holds the full body, so I'll call it body. In the token path, the deserialized object is a local named ApiResponse, the same identifier as the generic type argument. It compiles, but a reader has to work out whether ApiResponse.content is a static member access or a variable. apiResponse removes that ambiguity. The same naming cleanup is happening in neighbouring files, so this one stays consistent with them.

This is a pure rename, so nothing else changes. The JArray cast still lands in the catch for non-array bodies. A reply missing content or tokens still throws a NullReferenceException that the WebException handler doesn't catch. The existing comments about those paths remain accurate and I leave them as they are. Only the two declarations and the three references need updating. Compilation and the existing behaviour are the check, and no new test is needed for the rename itself.